The list of published scientific works for a staff member is loaded with a selection column "Chon" that comes back as the number 0, not a boolean. Grids that bind it as a tick box probably fail or misbehave. Each row should start unticked, with "Chon" as a real true/false value.

Load_CongTrinhKhoaHoc_List selects "0 AS Chon" together with every column of hrCongTrinhKhoaHoc and the alias of Ghi_chu_ct_khoa_hoc as Ghi_chu. The rows are filtered on ID_can_bo and ordered by Nam_thuc_hien. Because of the literal 0, the DataTable column is probably numeric. A checkbox column bound to it then cannot be ticked as a boolean, or it needs a cast everywhere it is read. The simplest fix is to select the literal false in the query, so the database returns a boolean column. Adding or converting the column in VB after the load would be more code for the same result. The same pattern runs through the other HR list loaders, such as DeTaiNghienCuuKhoaHoc, SachXuatBan and BienCheHopDong, so they should change together.

One thing needs checking: the backend has to accept the bare literal false. That probably means a database such as PostgreSQL, and SQL Server would reject it. Code that compares Chon to 0 or 1, or calls CInt on it, also still needs a look. A test should load the list for a staff member with several works and confirm three things: Chon comes back as Boolean and false on every row, Ghi_chu is still present, and the order by Nam_thuc_hien is unchanged.